The app tests share process-wide state: a started app, saved user settings such as privacy consent, and Forms setup. Whatever one test leaves behind can change what the next one sees. Each test should start clean and clean up after itself, whatever the run order and even if it fails.

Each consent test calls AppSession.Start() directly and gets whatever state earlier tests left. FirstStartAsksForConsentWhichASecondStartRemembers depends on no consent being stored yet. Other tests call SavePrivacyConsent(true) on a started app, so if one of them runs first, the privacy page may never appear. The EULA and refusal tests have the same exposure. I want the state of each test bounded by a disposable scope opened as its first statement. A using declaration ends the scope when the method exits, including when an assertion throws. The second start inside the remembering test must stay within the same scope, so the consent it saved is still there.

A class constructor could do this, but FormsTests shows why I avoid it. Its Headless.Init ran in the constructor and has to move to just after the scope opens, probably so the Forms setup belongs to that scope. The same pattern has to reach every test that starts an app or touches Forms, across the login, schedule, user and forms tests. The behaviour to pin down is that the consent tests pass in any order alongside tests that save consent.